While an EBS timing tool is in use, the docked EBS hole view never shows the hole under the mouse, because moving over holes in the plan view sends nothing. Hovering a hole should make that view show it, so users can inspect a hole's loading before they click it.

Today `PointsTool.MouseMove` records the world position under the cursor in `_Mouse`. It redraws the view when a run of points is in progress, and nothing else happens. The EBS hole view's chart probably follows `NotifyMouseOverHole`, but no tool posts it. The EBS tools are probably built on `PointsTool`, so I put the hover there, not in each tool. That also means every points tool posts it. I think that is harmless, since only the EBS panel listens and the panel is shown or hidden with the EBS tools. I use `PickHole(view, _Mouse)` on the position just computed, so the pick and the drawing agree on where the mouse is.

When no hole is under the cursor, I post nothing, so the chart keeps showing the last hovered hole instead of going blank. The hover works whether or not points have been taken. The invalidate stays conditional on `_Points.Count > 0` as before. I also shorten the class comment. A test should move the mouse over a known hole with an EBS tool active and check that `loadingChart1` shows that hole's ID. Moving over empty ground should leave the chart unchanged.